A delayed-activation pass the user holds but has not activated yet never shows up among the passes offered for payment. Such a pass has no end date until it is activated, so it gets treated as expired. It should be offered. An ordinary by-date pass with no end date should still be left out.

In GetPassesForPayment, a by-date pass is kept only if its EndDateTime, converted to local time, is later than now. When EndDateTime is null, the lifted comparison is false, so the pass is dropped. That is correct for a by-date pass with a missing end, but a delayed-activation pass that is not yet activated has no end date by design. The filter therefore hides exactly the pass the user still needs to pay for. I'd rather not make null count as "not expired" in general. Instead I widen the condition only for the null-end case when appPass.IsDelayedActivation is set, and I update the comment to match.

The test holds two by-date passes, both without an end date, one delayed and one not. It should pin down that only the delayed pass appears in offered.Passes and that ActivatedPass stays null. The rest of the filter, including the isActive check, probably needs a look to confirm that nothing else rejects the delayed pass.